Loading or saving parameter files (SOM parameters and application parameters) can leave the file handle open when XML serialization or deserialization throws, for example on a malformed or incompatible file. The file then stays locked until garbage collection, so a later save or reload of the same file may fail. The reader or writer should always be released, whether the operation succeeds or fails, and successful behaviour should not change.

Each of the four Load/Save methods for SOMParameters and AppParameters creates a StreamReader or StreamWriter, runs XmlSerializer.Deserialize or Serialize, and then calls Close. If the serializer throws, Close is never reached. For the SOMParameters overloads and the AppParameters Save, the exception propagates to the caller with the handle still open. The AppParameters Load has a try/catch, but the catch does not close the stream either. This matters because the same file is probably loaded again or overwritten soon after an error, and the open handle can block that.

I'll wrap each stream in a using block so it is disposed on every exit path. I'm choosing this over adding finally blocks because it is shorter and matches the object's lifetime exactly. The explicit Close calls can stay inside the using blocks, since a second close via Dispose is harmless. The AppParameters Load keeps its existing try/catch around the new block, so error reporting is unchanged.

A test should feed a malformed XML file to Load, let it throw or be caught, and then check that the same file can be opened for writing immediately. A second test should confirm that a normal save/load round trip still gives equal parameters.